The backup popups still bring up their confirmation and notice boxes through the Evvinor dialog namespace. The rest of this code lives under Kies. The cancel-backup confirmation in this file should use the Kies message box and keep its current behaviour. The sibling backup and restore popups need the same treatment.

This view model imports Evvinor.UI.Dialogs, and its cancel command calls EvvinorMessageBox.Show with Res.MSG_BackupCancelWarning, Res.MNU_DataBackUp and MessageBoxButton.YesNo. AutoBackupManager.Cancel() runs only when the result is MessageBoxResult.Yes. Every other non-System import shown here is already under the Kies namespaces, so the dialog dependency is the odd one out. The fix is to switch the using directive to Kies.UI.Dialogs and call KiesMessageBox.Show with the same arguments. That leaves the Yes-only gate on cancellation intact.

I'm swapping the name rather than keeping an alias or wrapper, because the sibling backup and restore popups are getting the same direct substitution. I still need to check that KiesMessageBox has overloads matching each call shape in use: message only; message and title; message, title and button. It should also return MessageBoxResult. A test should pin down that Cancel fires on Yes and does not fire on No.